The text decoration editor no longer compiles now that the component's font carries its own style enumeration instead of the GDI one. The editor hands the component's font style to a WinForms text box and turns the text box's style back into a component font when the user finishes editing. Bold, italic and similar styles should survive both directions unchanged, and the project should build again.

Three places mix the two font worlds. When the editor opens, it builds a System.Drawing.Font for textBox1 from m_Wc.Font, passing m_Wc.Font.Style straight through. When editing ends, it builds a component Font from textBox1.Font.Style, once with the size derived through MetricUnit.TypographicPoint1cm3528 and once with the size from GetCoordsFontInPoints. Since m_Wc.Font.Style is now BriveVik.Drawing.FontStyle, neither direction converts implicitly. Other editors and the table component hit the same mismatch, so I fix it the same way there: an explicit enum cast, not a mapping helper.

A cast keeps the values only if both enums use the same flag bits for Regular, Bold, Italic, Underline and Strikeout. I still need to check that in BriveVik.Drawing.FontStyle, because a mismatch would silently give the wrong style. In the open path I write the unqualified FontStyle, which probably resolves to System.Drawing here; I still need to confirm the usings make that unambiguous. In the other two places I qualify the target type in full. A test should open a bold-italic component font in the editor, commit it through both save paths, and check that the style comes back identical.